Several conditionals compare the boolean result of String.IsNullOrEmpty against true, which is redundant and noisy. I want these checks written as plain boolean conditions across the codebase so the code reads cleanly and consistently, while behavior stays exactly the same.

In the view model, the getter for the kanyosya status replaces a null or empty _ViewKanyosyaStatus with "全て". KouOtuChangeExecuted casts sender to a string and returns early when it is null or empty. Both guard with String.IsNullOrEmpty(...) == true. That comparison adds nothing, because the method already returns a bool. Dropping "== true" leaves the truth table unchanged. A null sender, or a sender that is not a string, still yields a null str after the "as" cast and still returns early. The default of "全て" still applies to both null and empty values.

The same pattern appears elsewhere: a concatenated TSJ_1..TSJ_4 emptiness check and the tibanCode check in RunMOJOPSNavigator. I am fixing those too for consistency, and a project-wide search for "== true" on IsNullOrEmpty probably turns up more. I am not switching to IsNullOrWhiteSpace, because that would change behavior. No new tests are needed beyond the existing ones still passing.